The breadcrumb control's `LayoutTemplatePath` attribute repeats the embedded template resource path as a string literal. That literal can drift from the name the rest of the class uses. The doc comment on the nested `Item` class is also hard to follow. Both should be tidied without changing behaviour.

`LayoutTemplatePath` carries a `WebSysTemplate` attribute whose first argument is the literal "Telerik.Cms.Web.UI.Resources.ControlTemplates.AdminBreadcrumb.ascx". The class already refers to its default template by name elsewhere, probably through a `LayoutTemplateName` member. If someone renames the resource and updates only one of the two, the attribute and the runtime template silently disagree. I'll point the attribute at `LayoutTemplateName` instead. Attribute arguments must be compile-time constants, so I need to confirm it is declared `const` (not `static readonly` or a property). I also need to confirm it holds exactly the same string, so the registered template path doesn't change. The description key, "/Common/" folder, flag and date stay as they are.

Separately, the `Item` summary says "the two-argument-shorter constructor". That phrasing is unclear. It really means the overload that takes no parent, which leaves `ParentNode` null. I'll reword it to say that directly. This is part of a wider readability pass and has no runtime effect. A build plus a check that the attribute still reports the same template path is enough.